Most buttons in the test-built main menu, track, truck, store, season and career scenes are bare objects with no click handler. Tests reach game logic by sending method names straight to components, so a test can pass when no player could ever press the button it relies on. That also hides which actions a real screen offers. I want every button these scenes build to run the same handler, with the same argument, as in the game. Driving the UI should then need the right panel to be open, and a command that no visible button runs should be refused.

Right now this scene builder makes each button with only a name and a parent: "OK" on No Points, Yes/No on the question panel, LevelLeft/LevelRight/Play, the truck option and rim buttons, the store entries, the creator's edit/remove/add buttons, the career tabs, the shop last/next and upgrade/repair buttons, and the showroom buy/sell buttons. None of them says which component or method it calls. The harness can only poke methods through "send", so it cannot tell whether a handler can be reached from what is on screen. That is the gap: the scene has no wiring to check commands against.

My fix is to give each button its target component, method name and, where needed, an argument, through an overload of Button. For objects that Button cannot wire, such as the "Go To Track" collider panel or a rim button that passes itself, I'll use a separate OnClick helper. Buttons that only toggle a panel, "Customise" and the truck menu's "Back", get an Activates helper. I could keep "send" and put an allow-list in the harness. But an allow-list drifts from the scene. Wiring the real handlers means a button's visibility and active state decide what is reachable. The arguments match the game: store buttons pass product ids like "full_version", "1000_points", "full_upgrades", "double_points" and "N_points" to InitBilling. Tabs pass their MenuState name. Season entries pass their own name.

Order matters in places. Fill probably fills any field that is still unset, so buttons bound to fields have to exist before Fill runs. That covers the shop's engine, tire and suspension upgrade and repair buttons, store.fullButton, seasons.signUpButton, sponsor.acceptButton, and the creator's edit, remove and add buttons. For shop and store I'll move Fill after the buttons are made and assign the fields from the built array. PurchaseTrack is added inline so the "Buy" button targets it.

There are some edge cases. The season select buttons come from the SeasonList resource. I take the first comma field of each line, trim it, skip blank lines (a trailing newline gives one), and append "Custom1" for the editor season. The creator has five menus. EventLeft/EventRight have to exist on both the remove menu and the edit menu. "Done" goes on the main menu and "ToCustomMain" goes on the add and remove menus. The truck's Next/Last/Set buttons belong inside the Paint and Body option menus, so the Paint method names end in "Truck" and the Body ones in "Body".

This changes how existing tests have to move through the UI. Once Next/Set only live in option menus, the truck tests must first click Paint or Body to run ShowOption. The season editor test must go back with ToCustomMain before EditEvent or RemoveEvent, because those buttons are only on the main editor menu. The intro and race scene builders need the same wiring so the whole flow stays reachable, and the harness needs a "click" command plus refusal of sends that no on-screen button matches.

Tests should pin down both directions. Legitimate flows still pass when driven through visible buttons: buying a body with points, the No Points panel when points are short, editing a custom season. A command with no matching visible button is refused with the "no button on screen runs" error and changes no prefs. The new test expects four such refusals in one run. It also checks that a wired button ("Yes" bound to UseOwns) is refused while its panel is not showing.